The player-controls tests assume the player survives each scripted run. The player has 1 HP, and enemy positions shift whenever the game's use of Random changes, so an unrelated change can break these tests through a stray hit. Runs that need the player alive should keep working no matter where the enemies happen to fall. The file's header comment also still names the purple player instead of the yellow one.

Today Play prepends the fixed lead-in (wait 4, press Action, wait 1.5, press Action, wait 2) and calls Game.Run once. The game is seeded, so a run always repeats itself. But if enemy placement changes, a hit can land mid-script and the assertions fail for a reason that has nothing to do with controls. I'll switch Play to the new Game.RunUntil with Game.Unhurt. That tries a series of short extra lead-in waits and keeps the first run whose output has no OnPlayerHitByEnemy event. I prefer this to hand-tuning each test's waits, which would break again at the next change in the game's use of Random. I'm also pulling the lead-in out into a shared ToPlayArea array.

One test doesn't fit this. AGameStartShowsTheFourRingsAgain runs 20 seconds after two bombs and then presses Cancel. That run probably includes a hit, so filtering for an unhurt run could fail every attempt. That test should call Game.Run directly with ToPlayArea, so its own behaviour doesn't change. Finally, the comment should say yellow, matching the Player path.